The component-kind enumeration shared by the report tools is being brought in line with consistent names, and the old all-caps text-field member is going away. The text field properties control still refers to it, so it no longer builds. It must keep telling the host about caption, caption-visibility and content edits under the text-field kind, so the host and the report generator still recognise those updates.

Three handlers in this control rebuild `m_XConfig` and, when `m_bForceUpdate` is set, call `UpdateCompPropConfig` on the host cast to `IRepCallProp`, passing `m_nMSDataSetID`, `MSDataSetComponents.TEXTFIELD` and the config. One of them is `edtRepCompCaption_EditValueChanged`, one is `edtTFContent_EditValueChanged`, and one sits just above them. The common `MSDataSetComponents` enum is being reshaped. Members are renamed, and `BW_ReportConfig` is dropped. `TEXTFIELD` gives way to `TextField`, so these calls stop compiling. I am only changing the enum member these calls pass, from `TEXTFIELD` to `TextField`. I leave the handlers' logic and the config elements they write alone.

The same enum work touches other controls. The statistics-style properties move to `NumericViewer`, the report properties to `RepProps`, the graph properties to `ReportComponents`, and one call to `unDefine`. The generator now compares the `Type` attribute against `Statistic.ToString()` and `TextField.ToString()`. Because that comparison uses the member's name, text-field configs saved under the old all-caps name would probably no longer match. How existing stored reports get that attribute still needs a look. Any remaining uses of `TEXTFIELD` elsewhere have to move too. A test should check two things. Editing a text field with forced update must call the host with the `TextField` kind. A text-field component whose `Type` is `TextField` must still be rendered by the generator.